The Zaltelio.Taxi.Data project fails to compile. Its using directives point at namespaces that do not exist or are not referenced, and they treat static classes like Globals as namespaces. TaxiDataSource also declares a Locales member that gets in the way. The project needs to build cleanly again.

TaxiDataSource imports Zaltelio.Parameters.Globals as if it were a namespace. Globals is a class (other code refers to Zaltelio.Parameters.Globals.MobileToBaseMessage), so the plain using fails. I'll turn it into a using static so its nested members still resolve unqualified. Zaltelio.Taxi.Data.AutoPlot probably doesn't exist or isn't needed, so that import goes. The class also has a private iLocales field beside a public auto-property Locales { get; set; }. I'm dropping the auto-property because it probably collides with or duplicates another Locales member. I still need to check that nothing relied on its setter.

The same pattern runs through the project. Configuration and Window become using static. Dead imports go. Where a bare Parameters. prefix now resolves to the Zaltelio.Taxi.Data.Parameters namespace, it becomes fully qualified. The Bluetooth scan handler gets renamed to BluetoothScanComplete, and JobRejectReasonCode is added where it was missing. A successful project build is the real test. A cheap unit check is that TransmitMessage still receives the DriverMsgResp message type.